When an audio unit is paused, it does not stay paused. The per-frame check treats a paused AudioSource as a finished one: a looping clip is rewound, and a non-looping clip is removed. That makes Resume unusable. Pooled units can also come back with a stop or pause from before their removal still pending. Paused audio should stay available to resume, and a unit that is played or resumed should start from a clean state.

The update loop acts on the pending `_pause` flag. When a fade-out finishes with `_pause` set, it clears the flag and calls `AudioSource.Pause()`. The end-of-clip check runs later, on every frame, and tests `AudioSource.time >= AudioSource.clip.length || !AudioSource.isPlaying`. A paused source reports `isPlaying` as false, so on the next frame the unit is rewound if it loops or removed if it does not. Once `_pause` is cleared, nothing records that the source is paused on purpose. I'll add a separate `_isPaused` state. It is set at the moment `AudioSource.Pause()` is called, and the end-of-clip branch is skipped while it is true. I can't reuse `_pause`, because that flag means "pause when the fade completes", not "currently paused".

Resume clears `_stop` and will also clear `_pause` and `_isPaused`, so a resumed unit is checked normally again. Play resets all three flags, since a pooled unit may have been removed while a stop or pause was pending. I still need to check that Resume actually unpauses the AudioSource in both the instant and the fade-in paths. A test should pause a non-looping unit, run several frames, and confirm it is neither removed nor rewound. Another should check that reusing a unit after a pending pause plays normally.